The filter/sort model classes cannot be used with the bottom-sheet option picker. That picker expects each option to have a display name, a subtitle and an icon, and it needs a way to remember the last chosen option. Today, sort and save choices cannot be shown in that generic sheet without duplicating the data. The model should fit the sheet directly.

Right now the container class only carries a nullable `Filters` list that is ignored in JSON when null. `FilterOption` has `Name`, `StatusCode`, `StatusString`, `OrderType`, `IsSelected` and `Filter`, but its only constructors take a status string and selection state. The bottom sheet, whose base class is probably generic over the item type, works in terms of a list of items and option names, subtexts and icons. So I'll give the container a `LastUsedOption` index and a `GetDisplayOption()` that simply returns `Filters`. On `FilterOption` I'll add `OptionSubText` and `Icon`, plus an `OptionName` that forwards to `Name` and is marked `[JsonIgnore]` so serialization doesn't emit the name twice.

Aliasing `Name` is better than adding a separate field, because the two could drift apart. I also need a parameterless constructor, probably for deserialization and object initialisers, and a short (name, statusCode) constructor for building options. Icon names become string constants in a small static class so callers don't scatter literals. A test should check that `OptionName` round-trips through `Name` and that JSON omits it.